The test host can't pick a dialogue option. The "choose" command isn't handled, so a scripted playthrough stops at the first branch point and never reaches game over. "choose" should click the first option when options are on screen, and report it as not on screen otherwise.

Right now `zhixing` handles the "klick" style inputs by calling `dianji` on a known callback. "menu", "start" and "back" fall through to the "这个按钮不在屏幕上" message. "choose" has no branch at all. The option buttons are cloned from `mg.ziyuan[6]` into `mg.fujiedian`, and nothing on them carries a click handler the host can invoke. So I'll put a small component on the prefab. Its `OnClick` destroys every child of `fujiedian`, hides the node, clears `chuMobools` and calls `chuangjianwenziqipao` to show the chosen line. Clones then carry it automatically.

"choose" should fire only when not `loading`, `fujiedian` is active and it has at least one child. In that case it clicks child 0's `OnClick` through `dianji`. Otherwise it joins the not-on-screen branch. Tests should check three things. Choose-before-options returns that message. Choosing shows the player's line and leaves `fujiedian` empty and inactive. The story then continues, and a full loop reaches game over with all 255 rows shown.